Assigning a new value to the Result or JoinCooltime property of a P_GUILD_JOIN_ACK message leaves the message in a stale state. The field is not marked as present, and an already computed serialized size stays cached. Setting either property should mark the field as present and make the size reflect the new contents, so the message serializes correctly.

Right now the Result and JoinCooltime setters only store the value in result_ and joinCooltime_. They leave hasResult and hasJoinCooltime alone, and they leave memoizedSerializedSize alone. The cache comment says it assumes fields stop changing once a size is computed, and MakeReadOnly's comment says scalars only change through a builder. But these public setters break that assumption. A message that is serialized or sized, then changed, keeps the old size. A field set directly probably never counts as present, so it gets skipped or treated as default.

I could take the setters away and force callers through a builder. But callers may already rely on direct assignment. So I make each setter also set its has-flag and reset memoizedSerializedSize to -1. That is the documented "not computed" marker, since a real size is never negative. I then rewrite both comments to match. A test should read SerializedSize, set JoinCooltime, and check that the size changes and that the has-flag is true. It should also confirm that setting Result on an empty message, whose cached size is 0, makes the field present.